The test session no longer works against the current debugger session API. It marks its helper breakpoints (test schedule examination, channel selection, and the platform's test hooks) through an unclearly named member. It also assumes that a breakpoint stop carries that marker directly, and it reads the stop description and pointer size through other unclearly named members. As a result, hooked stops are probably not recognised, and failure messages and the test array layout may be wrong. I want the session to recognise its own breakpoints and report failures with the real stop description, so that scheduled tests, channel selection and hooks work again.

Right now, every helper breakpoint the test session creates gets a marker stored in `p_2`. For the schedule-examination and channel-selection hooks this marker is a fresh `new object()`. For platform test hooks it is the `TestHook` itself. The `StopPreparing` handlers then compare `stop.Extra == helperBP.p_2`, and `OnExamineHook` casts `stop.Extra as TestHook`. All of this rests on the assumption that `stop.Extra` holds the marker itself.

Against the current breakpoint manager, that assumption probably no longer holds. I expect `stop.Extra` on a breakpoint stop to carry the `GdbSession2.BreakpointManager.Breakpoint2` that was hit, and the user payload to sit in its `Tag` property. If so, the identity comparison is always false and the `as TestHook` cast always yields null. Each hook would then be silently ignored and the target would simply keep running. The other two problem spots are of the same kind: `meta.a` and `am.a` should be the stop's `Description`, and `PrimitiveTypes.h` should be `PointerSize`. I should confirm those member names in the session types before relying on them.

The fix is to store the marker in `helperBP.Tag` and, on a stop, unwrap `stop.Extra` as `Breakpoint2` and compare its `Tag`. I considered comparing the breakpoint objects directly, i.e. `stop.Extra == helperBP`. That would work for the two lambda handlers. But it would not help `OnExamineHook`, which needs to go from an arbitrary stop back to its `TestHook` without a lookup table. Keeping the payload in `Tag` serves both uses in the same way, and it keeps the existing design of one marker per breakpoint.

On edge cases: the conditional cast with `?.` matters because `Extra` may be null or of some other type for breakpoints the user set. In that case `?.Tag` yields null and the handlers must skip the stop. In the lambdas, `helperBP.Tag` is never null because a fresh object is assigned first, so a null on the left never matches by accident. In `OnExamineHook`, a breakpoint whose `Tag` is not a `TestHook` gives null and falls through, which is the same behaviour as before for foreign stops. One more point: `Tag` is only assigned when the breakpoint was created, and a non-required hook that fails to set has no breakpoint to hit anyway.

Beyond the matching, several other places have to change. The `ErrorContext` messages in the failure-report path and in the hook's failure branch should read the description string that was just assigned. Otherwise the context carries whatever `a` happens to hold. The pointer size read through `PointerSize` determines the stride of the scheduled test array, so getting the wrong field there would corrupt the whole list of test addresses. I will also reword the comment above the test-hook loop so that it says the hook goes into the breakpoint's `Tag` rather than `p_2`. The remaining odd names like `q`, `f_4` and `b_2` are not part of this problem, so I will leave them as they are.

A test should check that a stop at the schedule hook triggers `OnExamineTestSchedule` exactly once, and that a stop at an unrelated breakpoint does not. It should check that a `TestHook` stop reaches the hook's action through `OnExamineHook`. For a failure hook with positive `SkippedFrames`, or a report with a positive `ErrorCode`, the `ErrorContext.Message` should equal the failure description text. Finally, a test on a target with known pointer width should confirm that the test array addresses are read at the right stride.